Bulk replenishment import in the OM screen is unreliable. When rows are processed concurrently, the per-row status and result fields (RunStatus, RunResult) are written from several worker threads at once. This can corrupt the shared data list or leave rows with missing or wrong results. Separately, if the chosen Excel file cannot be read (locked, wrong format, bad headers), the exception escapes the import handler instead of being handled like other import errors. Each row should reliably show its outcome, and a bad file should fail gracefully rather than crashing the screen.

Today the replenishment run walks DataList and hands each row to parallel work. For a row whose client name lookup through QueryDictionary returns null, the code marks it failed and calls e.Signal(). Otherwise a worker checks info.type and info.amount, posts to "/charge/add", and writes RunStatus and RunResult back on the shared row depending on json.Status. These writes happen with no synchronization. The rows belong to a collection that other threads write to at the same time, and probably the UI reads it too. A row indexer write can touch shared structures such as the table's change notification and internal storage. Concurrent writes can interleave or throw.

The fix I want is to serialize every write to item["RunStatus"] and item["RunResult"] by locking on DataList. DataList is the shared object all workers already reference, so it is a natural monitor. I keep the lock narrow and wrap only the assignments. The HTTP post stays outside, so slow network calls do not block the other workers. For the post result I put the success/failure branch inside one lock, so the status and message pair is written atomically. The catch block's writes probably deserve the same treatment; I need to check that block and keep it consistent. Any UI code that reads these fields may also need to take the same lock. That needs a look, but I won't broaden scope blindly.

The second issue is in the import handler. ExcelHelper.ExcelToTable is called before the try block, so an unreadable file or header mismatch throws out of the handler. Moving the call inside the existing try lets the current catch handle it. The dt variable is then scoped inside the try, which is fine because it is only used there. DataList?.Clear() still runs only after a successful parse, so a bad file does not wipe the existing list.

Tests should run many rows concurrently with a mix of missing client, missing type or amount, and success or failure responses. Every row should end with a consistent status and message, and nothing should throw. A second test should import a corrupt or locked file and check that the handler's catch path reports the error and the previous DataList stays intact.